The test fixtures can only produce a fault archive that carries a digital block (one record at 3 ms with DI 1 and DI 3 set). There is no way to test COMTRADE conversion of an ADC fault archive with no digital records. We want that case covered, so we can check that the Quality digital channel is still declared when the archive has no digitals.

The fault fixture writes the ADC block, then always writes StartDigitals, a count of 1, the Second timestamp, offset 3, the mask 0b101 and EndDigitals, then EndArchive. I don't want a second fixture that copies all of the ADC writing just to drop six lines. So I give Fault an optional boolean that defaults to true and wrap the digital block in it. Existing callers keep the same bytes, and a new test can ask for the variant without digitals. Without the block, EndAdc is followed directly by EndArchive. The archive reader probably treats the digitals section as optional, but I still need to check that it doesn't require the start marker. The summary comment has to say that the digital record only exists when digitals are requested.

The new converter test should read such an archive and check the cfg channel line "3,2A,1D": two analogs plus a Quality digital, with the Quality line present. It should also check the analog ranges in the corrected min,max order (-400,400 and -200,200) and that "50" follows. Checking the dat rows for this case would also be worthwhile.